The incident details user control no longer builds. It still compares against the old status, escalation-event and date-format enums, which the rest of the incident and change pages have dropped in favour of `IncidentStatusTypes`, `EscalationEvents` and the current `DateFormat` members.

The control should compile against the current enums and keep showing the same information:
- the Generated and conversion dates for a closed scheduled incident,
- "from" wording for a scheduled incident that is not closed,
- the follow-up date as a short date, or blank when unset,
- an empty next-escalation date when no real escalation is pending.

Several checks in the control use enum names that no longer exist. The closed-from-schedule block compares `incident.Status.Type` with `StatusType.Closed`. That block must run first because it hides `uxTableRow_ClosedDate` before the closed-date block reads that flag. The "from" text for a schedule source uses `StatusType.Closed`. The follow-up date is formatted with `DateFormat.dateOnly`. The next-escalation check uses `NextEscalationEvent.None` and `NextEscalationEvent.SlaChange`, plus `StatusType.Resolved` and `StatusType.Unresolved`. The other incident code already compares `Status.Type` against `IncidentStatusTypes` and `NextEscalationEvent` against `EscalationEvents`, so this control is simply out of step.

I am doing a straight rename of each comparison. I am not restructuring the visibility logic, because the ordering between the schedule block and the closed-date block is subtle and should not move.
- Closed maps directly to `IncidentStatusTypes.Closed`, and Resolved to `IncidentStatusTypes.Resolved`.
- For the date, `DateFormat.ShortDate` is the member that gives a date with no time part, which is what the trailing comment asks for.
- The escalation mapping needs care. "None" maps to `EscalationEvents.None`. The old SLA-change event means "the SLA changed", which I read as `EscalationEvents.SlaWinnerChanged`. The page's own next-escalation check uses `EscalationEvents.Closure`, but that is a different event and not a substitute here.
- The old Unresolved status has no same-named member. I am mapping it to `IncidentStatusTypes.Suspended` because a paused incident should not show a pending escalation date. That equivalence is an inference and is worth confirming with whoever reshaped the status enum.

Edge cases:
- A follow-up date equal to `DateTime.MinValue` must still render as an empty string, not as a formatted minimum date.
- The escalation branch must leave the date empty for every one of the four conditions, not only the first.

A test should pin down these behaviours:
- A closed, schedule-sourced incident shows the conversion-date row, hides the closed-date row and labels the opened date "Generated".
- A non-closed scheduled incident reads "from".
- The follow-up date shows only the date, or nothing when unset.
- The next-escalation date is blank for None, SlaWinnerChanged, Resolved and Suspended, and filled otherwise.